On the genetic resource detail page, the Edit button comes back after a save even when the user only has read access to the shared resource, so read-only users end up with an edit option they should not have. Also, on entering edit mode the birth date picker does not show the stored birth date. That means the resource's real date can be overwritten by mistake on save.

When the page loads, it asks dataAccess.GetUserGrantByFeature for the "GeneticResource" grant. It shows buttonEdit only if the grant exists and write_permission is true. That check is used once and not kept. The method that puts the page back to display mode (hiding pickerStatus and buttonSave, showing labelStatusValue) sets buttonEdit.IsVisible to true with no condition. After any edit-and-save round trip, the button therefore reappears for everyone. I want to store the result of the grant check in a private bool field when the page loads, and have that reset method use it instead of true. Running the grant query again would also work, but the value is already known at load time. I treat a null grant as no write access.

Separately, the method that fills the controls sets labelBirthDateValue from currentGeneticResource.birth but never sets pickerBirthDate.Date. The picker keeps its default date, and saving after an edit can probably write that default back. I'll set the picker from birth too. The weight and animal pages have the same gap, and there I'll guard the nullable birth_date on the animal.

Tests should check two things. First, a user without write permission has no Edit button after a save cycle. Second, the picker shows the stored birth date.